Every time the plot component opens its view, it hands the browser script a freshly created .NET object reference. None of these references is ever released, so repeated opening leaks them. A couple of JS calls in the cancel and plot-type handlers are also fired without being awaited, so their errors are lost and the order of UI updates isn't guaranteed. Reuse one reference and await those calls.

Right now Show calls bfmap.ToggleContentView with DotNetObjectReference.Create(this) each time. That makes a new interop handle on every open, and nothing in the code disposes any of them. The script only needs some way to call OnBrowserBtn back on this component, so one reference kept for the component's lifetime is enough. I'll add a private DotNetObjectReference<BFPlot> field and fill it lazily with ??= on the first Show, so later opens pass the same handle. The timeline component builds its reference the same way in Show and UpdateItemCt, so it gets the same field-and-??= treatment for consistency. Disposing the reference when the component is torn down would be the natural follow-up, and whether these components implement disposal still needs a look.

Separately, OnHDCancelClick drops the task returned by InvokeVoidAsync, and the plot-type handler calls UpdatePlot() without awaiting it. Both methods are already async, so adding await fixes the warning, surfaces exceptions and keeps StateHasChanged and the redraw in sequence. A test should check that showing the plot twice passes the same reference object to the script both times.